The plate-appearance column in the stats list counts hit-by-pitches twice, so players who were hit by pitches show too many appearances. It should match the plate-appearance total on the personal data screen and the qualification threshold, so the figures agree across views.

Right now the plate-appearance cell (column 3) in the rows built in this loop is the sum tmpDasuu + tmpSIKYUU + tmpGIDA + tmpGihiDa + tmpHitByP. The walk figure, tmpSIKYUU, probably already holds the hit-by-pitches. The related StatsDisp code and PersonalData both treat the walk total that way, and I am aligning their PA sums in the same change. Adding tmpHitByP on top therefore counts each hit-by-pitch twice.

The fix is to drop tmpHitByP from this sum. I could instead subtract hit-by-pitches out of tmpSIKYUU, but the other formulas depend on the combined walk figure, so that would break them. tmpHitByP may still feed other columns, so I leave its calculation alone and will check where else it is used. A player with no hit-by-pitches gets the same value as before.

A test should take a player with some hit-by-pitches and check two things. Column 3 should equal at-bats plus walks plus sacrifice hits plus sacrifice flies, and that should be the same number as the total on the personal data screen.